The creator classes in Elrevia.Eco.Internal, such as MemberCreator, all carry the same block of TObject-style helper members: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. Each one declares a local result variable, assigns the helper call to it and then returns it, which takes three lines for what is really a single forwarding call. Across many classes this adds a lot of noise and makes the wrappers harder to scan. I'd like these bodies to be plain one-line forwards. Signatures, attributes and behaviour must not change.

Each of these members does the same thing today. It declares a local, usually named Result (method_result in the TNamedElement.NamedElementFactory file), assigns the return value of the matching TObjectHelper call to it, and returns it. Nothing else touches the local between the assignment and the return. That makes the variable pure ceremony, and removing it cannot change what any caller sees. The argument expressions stay as they are: the explicit (ClassReference)(Self) cast in MemberCreator and the similar creators, the uncast Self in the factory file, and `this` for ClassType and FieldAddress.

I could also turn these into expression-bodied members. That would be a bigger stylistic jump than the rest of the codebase probably expects, though, and it would look odd sitting next to the bracketed attribute blocks in the factory file. A direct `return` of the helper call keeps the block layout, the attributes and the doc comments untouched. Only the body gets shorter. I'm keeping the casts rather than trying to drop them. They may be needed to pick the right TObjectHelper overload, and removing them falls outside this cleanup.

The same pattern is repeated in MemberCreator, StateServiceCreator, TimeMappingCacheCreator, the NamedElementFactory and probably other creator classes too. I'll apply the same edit to each of them so they stay consistent. I'm deliberately leaving Dispatch alone. It takes Message by ref and has no result local, so it doesn't fit the pattern. Every other member outside these wrappers stays as it is. I should also grep for any remaining `Result;` declarations followed immediately by a return, in case some wrapper was missed.

Behaviour should not change at all. The compiler will probably produce essentially the same IL, since the local was only a temporary. A build is the main check. If tests exist, they should pin down that ClassName, ClassNameIs, InheritsFrom and FieldAddress on a creator instance still return what TObjectHelper returns for the same arguments. That confirms the forwarding is intact and no argument was dropped or reordered while the bodies were rewritten.